Source-code persistent identifiers always report their location as "src", even when they carry "lib". This includes elements of read-only projects. Library checks such as isLibraryPUIN therefore never recognise them. Parsing should keep the location the identifier carries, and fall back to "src" only when it has none.

Right now the source-code branch of the parser pulls the qualified name and project out of the regex match. It then sets location to UniqueNameUtil.PUIN_LOCATION_SRC outright and ignores any location text in the identifier. isLibraryPUIN only matches identifiers whose parsed location is "lib", so a read-only project's element written as a source-code identifier with "lib" can never count as a library identifier. The fix is to read the location group. When the "location" group matched, I take it through REGEX_MATCH_LOCATION. Otherwise I keep the "src" default, so identifiers written without a location behave as they do today. Checking match.Groups["location"].Success first matters, because Result on a group that did not take part yields an empty string, not "src".

I also update the isLibraryPUIN doc comment, which currently claims source-code identifiers always parse to "src". Callers that assume source identifiers are never "lib" probably need a look. Tests should cover three cases: a source identifier with "lib" parses to "lib" and isLibraryPUIN returns true; one with "src" stays "src"; and one with no location reports "src".